Upload tags (OIDs starting with "60" and ending in "0000") are built and added in their own branch, which then jumps to the next loop pass. They skip the shared per-tag handling that every other tag gets. They should go through the same path as other tags. Their Len and DataValue must still cover only the readings.

Right now the "60…0000" branch builds a complete UploadTag itself. It sets Oid, Len = len - 4 and DataValue = value.Substring(8), plus BizType, CollectTime and CollectInter, adds it to tags, and calls continue. Everything after the if/else chain is skipped for this kind of tag. That shared code probably assigns Oid, Len and DataValue and adds the tag, so the branch duplicates it and can drift from it.

I'll have the branch only create the UploadTag with its specific fields and assign it to tag. Then I'll trim the 4-byte header (8 hex characters) off the local len and value, and let execution fall through. The initializer still reads minutes and CollectInter from the untrimmed value, because it runs before the trim. One thing I still need to check is whether the common code uses len or value to move the read position forward. If it does, the trimmed values would throw parsing off by 4 bytes.

A test should feed an upload tag followed by another tag. It should check that both are parsed, that Len and DataValue exclude the header, and that CollectTime is formatted as HH:MM.